The color space classes expose internal members named AllocateStream, ReduceAction, CloneAssistant and ReplacePackage. These names say nothing about what the members do. That makes the conversion code hard to read and easy to misuse, so each member should get a name that states its purpose.

In this Lab color space, AllocateStream reports the PdfColorSpaceType. ReduceAction converts components into clamped RGB fractions in 0..1 and mirrors ConvertToRgb. CloneAssistant builds a PdfLabColor from a component array. None of the names fits the behaviour. The same holds for the base class and its other overrides: gray, RGB, CalGray, CalRGB, ICC, DeviceN and indexed. Some of these delegate to an alternate or base space, and ReplacePackage in the gray and RGB spaces returns names like "/DeviceGray". I'll call them SpaceType, ConvertToRgbComponents, CreateColor and ColorSpaceName. ConvertToRgbComponents also pairs visibly with ConvertToRgb.

These are overrides, so the abstract declarations and every override have to be renamed together. That includes the delegating calls in the ICC, DeviceN and indexed spaces and the colour-table building in the indexed space. Any remaining callers elsewhere still need a look. Behaviour stays the same, so the build succeeding is the main check. Existing conversion tests, such as Lab to RGB fractions, should still pass unchanged.